When backing up drive encryption credentials, the key is presented wrongly wherever the hex form is meant. The on-screen credential display, the printable document's hex key field and the saved text file's "Key (hex variant)" entry all show the key's latin-string form rather than its hex text. Users who keep a printout or text backup and later have to re-enter the key may get confused or copy the wrong form. The hex slots should show the hex text of the key. The latin variant and passphrase display should stay as they are.

In the backup credentials logic, the displayed credential value takes one of two paths. When the encryption type is Key, it builds an AccessKey from the stored key and calls ToLatinString(), with a comment saying the key is shown in its latin-string form. Otherwise it returns the phrase as entered. The printable document model sets HexKey from ToLatinString() and LatinKey from ToShortText(). The plain-text writer prints "Key (hex variant):" followed by ToLatinString() and "Key (latin variant):" followed by ToShortText(). So every place labelled hex actually receives the latin-string rendering. That is the cause.

The fix is to use AccessKey's ToText() in those three spots and to change the comment so it says the key is shown in its hex text form. I am not adding a new formatting helper here. AccessKey already owns the conversions, and a second hex encoder in the UI layer could drift from it. ToShortText() stays as the latin variant, and the passphrase path is not touched. I also import System.Windows.Xps, probably so the print/XPS code in this file resolves its types. That needs a check once the build runs. Other UI files are changing alongside this one: Binding gets qualified, MountStates.Unmounted becomes NotMounted, and the task helpers become extension methods. Any remaining ToLatinString() callers in the project still need a look.

A test should build known key bytes and check three things. The displayed credential for Key encryption equals AccessKey.ToText(). The document's HexKey and the text file's hex line match that same value. LatinKey and the latin line still equal ToShortText(). It should also pin that passphrase encryption still returns the phrase unchanged.